In the home level, the master intro cutscene is restarted on every update while the finish condition holds, until the cutscene's event marks the level finished. It should start exactly once, and the level should wait until that event finishes it.

In UpdateLevel, once levelFinishCond.CheckCondition() is true, NewGameManager.PlayCutscene("MasterCutscene", "Intro") runs. Nothing changes the level state afterward, so every update calls it again. This lasts until PlayCutsceneEvent sets LEVEL_FINISH, and the existing comment admits as much. I could guard it with a bool flag. But the state machine already has LEVEL_PERFORM, and UpdateLevel has no case for it. Setting that state right after PlayCutscene makes the switch fall through harmlessly until the event moves the level to LEVEL_FINISH. This keeps the flow in the existing state model. The comment in the event handler about ending repeated calls becomes wrong, so it needs rewording.

Alongside this, the cutscene's event timing and its declared count in the scene table change. I should check that PlayCutsceneEvent still fires after the switch, because otherwise the level sits in LEVEL_PERFORM forever. A test should assert that PlayCutscene is called exactly once across many updates, and that the state ends as LEVEL_FINISH after the event.